The CM05100 screen class does not build cleanly. Two private fields, the saved lap index and the section-row comparer, are declared in more than one part of the partial class. The file also imports several namespaces it never uses. We want the class to compile with each field declared once, keeping the initial values it has today, and with only the imports it needs. The screen's behaviour must not change. This is part of a wider clean-up of the screen projects.

This part of the partial class declares `m_saveLapIndex` as an int and `m_sectionCompare` as a `ComparerSection`, both without initializers. Another part of the same class declares both fields again, this time with initial values. In C# a member may be declared only once across all parts of a partial class, so the second declaration is a compile error. The fix is to declare each field once.

I keep the declarations that carry initializers and drop the bare ones here. If I kept these instead, I would have to move the initial values somewhere else, and I could easily lose one. I leave a comment where each field used to be, saying which part file declares it. The handlers next to them, the section-left state change handler and the right-list row comparison, read these fields, and a reader should not have to hunt for where they are defined.

I also remove imports this file does not use: Values, OdrKitting and its Mima sub-namespace, RecordFormat, SharedDataProcessor and ClientUtilities.DataAccessors. Removing imports can change how names resolve, for example by dropping an extension method or exposing an ambiguous name such as `Flags` or `Utility`. The sibling screens need some names qualified differently for that reason. So the real check is that this file still compiles, with every remaining type resolving to the same namespace as before. The test is a clean build of the project. Beyond that, the lap index and the section comparer should start at the values the other part assigns, so section sorting and the remembered lap index behave as before.